When the information panel and the options or objectives menu are opened on top of one another, the game can stay frozen after every panel is closed. For example, opening the options while an information panel is up, or opening an information panel while the options are up, and then closing both leaves the game at a time scale of 0 instead of the speed the player had chosen, such as 10. Any of these pausing panels, opened in any order, should always return the game to the speed it ran at before the first one opened.

Each pausing panel remembers the speed to come back to in OldTimeScale. The openers for options, tips, objectives and the construction menu save the current Time.timeScale only when neither OptionsMenu nor ObjectifsMenu is active. They do not check InformationMenu, though. ShowInformations saves the speed every time it runs and then sets Time.timeScale to 0. So if information opens while the options are up, the saved value becomes 0. If options open while information is up, the options opener also sees no active options or objectives and saves 0. Closing the panels then brings the game back to that 0, probably through HideInformations and the close paths, which is worth checking.

The fix is to use one rule everywhere: save the speed only when no pausing panel is open, and count the information panel as one of them. I'll put that check into a single small helper that looks at OptionsMenu, ObjectifsMenu and InformationMenu. ShowInformations, OpenOptions, the tips opener, OpenObjectifs and OpenConstructionMenu all call it, so the condition can't drift apart again the way the copy-pasted one did. I'm leaving tips out of the check on purpose. The tips opener already tracks itself with isOpenTips and closes the other menus. Whether tips should count as pausing still needs a look before I widen the set.

A test should set the speed to 10, then open information and then options, close them, and check that Time.timeScale is back to 10. It should then do the reverse: open options, open information, close both, and check 10 again. That pins down both orders. The existing single-panel case keeps checking that information alone still pauses and restores correctly.